Loading active branches from bi_branch fails when no softid is supplied: the query comes out malformed and errors instead of returning rows. Callers without a softid should get the active branches whose softid is empty, while callers with a softid keep today's results.

The method formats softid straight into the text "softid={0}". Since softid is nullable (it has HasValue/Value), a null formats as an empty string, so the SQL reads "where softid= and branch_status='01'", which SQLite rejects. Even if it parsed, "softid = NULL" never matches a row in SQL, so the comparison needs another form for the null case anyway.

I'll build that one predicate conditionally: "softid=" plus the value when softid.HasValue, otherwise "softid is null". The branch_status='01' filter, the appended strWhere, the column list and the order by branch_no stay as they are. I considered dropping the softid condition when it is null, but that would return every active branch across all softids, which is a different meaning than "no softid". A test should check that a null softid returns only active rows with a NULL softid, and that a concrete softid still returns only its own active rows, ordered by branch_no.